The LandXml import/export code no longer builds against the current domain model. Several members it reads have been renamed or are not there at all: the traverse adjustment enum, application metadata on the traverse, zenith angle and slope distance on measurements, survey header details, and grouping of instrument setups. The goal is for the library to compile and run against this domain model now. Mappings that cannot be expressed yet should be kept, but left out of this build, so they can be switched back on for the domain version that still provides those members.

The export code assumes a richer domain model than the one I now have to build against. The traverse application mapping fills in `ApplicationInfoRefOfEarthModel`, the version number, start and end times, processor and computer name. It sets `TravInstrumentRef` from `TpsSetupIds` and writes the closure error. It also computes `TravAdjust` by comparing `parameter.Adjustment` with `Bowditch` and `Transit`. The measurement mapping reads `TargetPoint`, `Azimuth`, `ZenithAngle`, `SpatialDistance` and `SdSpatialDistance`. The survey builders call `TryGetSurveyHeaderComponents`, read `QueryCache.SetupToMeasurement`, and group `TPSInstrumentSetup` entities with `EntityIdComparer`. Some of these members are missing in the current domain model and others have new names, so the file does not compile.

I could rewrite each mapping against whatever the new model offers. That would mean guessing at meaning, for example where azimuth or zenith values now live, and it would lose the working code for the domain version that still has them. Instead I wrap each piece that does not compile in `#if OTHER_DOMAIN_VERSION`. The sibling files take the same approach: they fully qualify `EDMMode` against the V17 schema, follow enum renames such as `RapidTracking` and `SynchroTrack`, and guard calls like `OnCreated` and `InitializeInstance`. Inside the guarded `TravAdjust` assignment I also switch to `CompassRule` and `TransitRule`. These are probably the names the other domain uses for Bowditch and Transit, which keeps the "only these two count as not adjusted" rule the comment describes.

The guards have to stay syntactically valid in both configurations. In the traverse object initializer, the unguarded `ApplicationId = applicationId,` ends with a trailing comma. C# allows that, so the initializer still compiles when everything around it drops out. Locals that only feed guarded code need the same guard as their uses: `technicalPoint`, `vertical`, and the grouped instrument setups. Otherwise they would become dangling references. `azimuth` still reads `measurement.Azimuth` outside any guard, so I need to confirm that member exists in the current model. The per-setup loop still runs, but `list` stays empty in the default build, so `CreateTpsEquipment` gets no measurements. I need to check that it copes with an empty list.

Without the symbol, the build produces less output. The traverse block carries only its id and whatever the unguarded code adds. Measurement rows have no mean azimuth, vertical angle or slope distance. Survey header creator and descriptions are missing. The method that groups instrument setups returns an empty list of surveys. None of this is correct export behaviour. It is a known gap that must be tracked and closed once the domain model offers the members again. I will not present it as the intended result.

Other files need the same treatment, and some of them are already being handled: import options and TPS settings retrieval, surface import, image owner assignment, curve `ToString`, reference line hinge mapping, and road DTM results. The project's remaining files still need a compile pass to find any other stale references. I also want to make sure `OTHER_DOMAIN_VERSION` is not defined by default anywhere.

Tests should cover both configurations. With the symbol defined, the export output should match what it produced before. That includes `TravAdjust` being false exactly for the two rule-based methods and true for the others. Without the symbol, the project should build, and an export should finish without exceptions. The guarded elements should be absent from the output rather than filled with defaults, and the returned survey list should be empty, so the gap stays visible.